The test harness's Browser can only GET pages and post forms url-encoded. Some pages in the workflow services site take a file upload, and those cannot be driven from tests at all. The harness also sends values from disabled inputs and selects, which a real browser leaves out. That can give postbacks the server would never see from a user.

The Browser should be able to post a page's form as multipart with one file field and its content. Its form collection should match what a browser actually submits. Then the upload paths and pages with disabled controls can be covered by end-to-end tests.

Today the Browser helper does two things. Get calls Send with a null body. PostBack gathers the page's form through Form(), applies the target and argument, and overrides fields from the name/value pairs. It then builds a url-encoded body and resolves the form's action against the current Url. Send always sets ContentType to application/x-www-form-urlencoded when there is a body. No request can carry a file, so any page with an upload control has no way to post.

I want a sibling of PostBack that takes a file field name and its text content and sends the same form as multipart/form-data. Most of the work is shared: collecting the form, deciding whether the target is a submit button or an __EVENTTARGET, and resolving the action URL. So I'll put all of it in one method, PostFile, and have PostBack call it with a null file field. That beats copying the target and field logic into a second method, which would drift.

The body builder branches on whether fileField is null. In multipart mode each form key becomes a part with a Content-Disposition name header. The file part goes last with a fixed filename and a text/xml content type, followed by the closing boundary. A fixed boundary constant is enough, because the test content is under my control and won't contain it. Send then needs a content-type parameter instead of the hard-coded value. Get passes null for it, which is harmless because Send only sets the type when the body is non-null. The part headers don't escape names or values. That is acceptable for a harness whose inputs are ASP.NET control names and test strings. The file content goes through the same UTF8 encoding as everything else, so it should be text; the fixed filename and content type suit the XML uploads I have in mind.

Separately, Form() currently collects every named input except submit, button, image and file inputs and unchecked checkboxes and radios. It also takes the selected or first option of every non-multiple select. A browser omits disabled controls. Pages that disable a radio group or a dropdown depending on state would otherwise get stale values posted back, and the server-side handlers might act on them. I'll skip inputs whose tag contains " disabled", and selects whose opening-tag attributes contain it. A plain substring check is crude: it could match an attribute value containing that text. But it is in line with the existing "checked" and "multiple" checks, which are just as loose. Textareas keep their current handling; I'm not touching them here.

Callers elsewhere depend on this. The new report and configuration tests use PostBack heavily, and the configuration tests now pass an explicit radio value for the delete option. That explicit value is probably needed because of how Form() reads the group's checked state, so the override is worth keeping. Any test that uploads a configuration file would call PostFile with the upload control's name.

Tests should pin down a few things. A plain PostBack still sends url-encoded bodies, so existing flows like CreateAndPublish keep passing. A PostFile round trip should reach the server with the file content readable from the upload control. The other form fields, such as the viewstate, must still arrive so the postback event fires. Finally, a page with a disabled control should not receive that control's value.